At fuel stops, driving in and out several times (or past more than one stop) makes a single press of the interaction button run the fuel-up several times. After fueling, the stop is also never recorded as done. One press should fuel the car exactly once, and a finished stop should count as finished.

On trigger entry with the checked tag, the code sets isCarInside, shows UIinteractionBtn, and adds an onClick listener that calls FuelUp with the car's root object. Nothing ever removes that listener. Each new entry adds another closure, so one click calls FuelUp once per past entry. The button is probably shared across stops, which would add stale listeners from other stops too.

Removing the listener on exit is awkward because the lambda is not stored. Clearing all listeners right before adding the new one is simpler, though I still need to check that nothing else registers on that button.

Separately, the fueling path sets isDone to false in both branches: the EndCarPoint early return and the normal path. It should be true so the stop reads as completed. Whatever reads isDone still needs a look.

Tests should pin down three things: entering twice and pressing once runs FuelUp once, isDone is true after a normal fuel-up, and isDone is true after the EndCarPoint path.